The Uhlenbrock LocoNet controller raises its notifications for speed, direction, function, power and turnout changes on whatever thread issued the command. Often that is a background or async continuation thread. The cab window listens to these events and updates its controls, so it can hit cross-thread access errors or update the UI unreliably. All of these notifications, and the connection-state notification on connect and disconnect, should reach subscribers on the UI thread. Then the cab window and other UI listeners can react directly without marshalling the calls themselves.

Right now the LocoNet base class raises `TrainSpeedChange`, `TrainDirectionChange`, `TrainFunctionChange`, `PowerStateChange` and `TurnoutChanged` synchronously, inside the methods that build and send frames. The speed, direction and function writers are async. They store the written frame in `_slotData[slot]` and fire the event, then wait a short `Task.Delay`. Because of the `await`s, the code that fires the event can run on a thread-pool thread. `PowerOn`, `PowerOff` and the turnout command fire right after `SendFrame`, on the caller's thread, which may not be the UI thread. The cab window subscribes to these events and touches its controls, so the UI would be updated from a non-UI thread.

The project already has `EventHelper.InvokeOnUIThread`, so I'll wrap each invocation in it instead of adding marshalling in every subscriber. Doing it once at the source means every listener gets the same threading guarantee. No subscriber has to remember `Dispatcher` or `Invoke` calls, and the event signatures stay as they are. I'll keep the `?.Invoke` null check inside the lambda, so the subscriber list is read at the moment the call runs on the UI thread. I'll also add a short comment next to the event declarations saying where they are raised.

The event arguments are captured in the closure: `Adresse`, `Speed`, `forward`, `functionNumber`, `state`, `turnoutNumber`, `closed`. These are locals or parameters inside a single call, so the values are fixed when each lambda is created, even if the send methods are called again in quick succession. Whether the helper posts the call asynchronously or runs it synchronously still needs a look. If it posts, a subscriber may see the event after the method has moved on, for example after the turnout's OFF frame has been sent. That is acceptable for UI display. If it invokes synchronously while the UI thread is blocked waiting on this code, it could deadlock, so I'll check how `EventHelper` is implemented.

The TCP transport needs the same treatment for `ConnectionStateChange`. It should fire true once the stream is set up in the connect path and false at the end of disconnect, after the client is cleared. Both should go through the helper, so connection status reaches the UI thread the same way. I'll also look for any other LocoNet event, such as inbound slot or sensor messages, that is still raised directly.

For tests, I want to check that each command results in exactly one event with the right arguments: address, speed and direction; function number and state; power on/off; turnout number and closed. I also want to check that the handler runs on the UI or dispatcher thread, even when the command is awaited from a background thread. In a test setup without a UI dispatcher, the helper should still deliver the event and not swallow it. Connect and disconnect should each produce a single connection-state event with the matching flag.